AI action priorities are hard-coded as raw integers scattered across many AIAction subclasses, such as 1450 for the intro, 1075 for firing and 99999 for forced activity. Their relative ordering is hard to see and easy to break. Priorities should be defined in one shared, readable place.

Right now AIAction_Intro's weight evaluation returns 1450 in three places: while the intro plays, while removal is pending after the animation ends or is forced, and as the final fallthrough commented "always on the bottom". The -1 returns mean "drop this action". Other actions use their own literals: 1075 for fire and grenade, 2001 for death flee, 1090 for summon, 99999 for the heli force-active case. The brain presumably compares these numbers, so the ordering between actions is the real contract. Nobody can see that contract while it lives as magic numbers in separate files.

I'm putting the values into a shared ActionWeights enum and casting to int at each return. Keeping the int return type leaves EvaluateWeight's signature and the brain's comparisons untouched. The -1 sentinel and the summon fallback of 999 stay as they are for now. Each enum member has to keep exactly its old value so behaviour doesn't shift. A test should check that the intro still reports 1450 and that the relative ordering of the enum members is unchanged.